The battle's background music keeps playing after the player leaves a battle through the pause menu and goes back to the main menu. The music and sound effects should belong to the battle scene and stop when that scene unloads. Sound should not leak into the menu.

Right now the shared scene setup in Scenes builds an "AudioManager" object next to the fade canvas and CountManager. It wires the FX and BGM events, the volume, pause and sync-volume events, the mixer, and four audio sources, with BGMSource playing the "bgm" clip. That setup probably builds the persistent scene, so the manager outlives every battle. The battle builder only finds it with FindObjectOfType. When the player quits back to the menu, the BGM source is still there. I'll move the whole construction into the battle scene's build and keep the returned component as audioManager, so the later code that uses it keeps working. I could stop the music on unload instead, but that is more state to manage. Owning the object per battle ties its lifetime to the scene. I still need to check whether the menu or other persistent code calls FindObjectOfType<AudioManager> or raises these audio events when no manager exists, because they would now find none. A test should pause, go back to the menu, wait, then assert that only Persistent and Menu are loaded and that no BGMSource object remains.